The knight ball behaviour is hard to read because several locals have generic names that say nothing about their role: a boolean called flag appears in two methods with different meanings, a float called num holds the angle to turn, and the loop that scatters child pieces uses transform and component. Anyone debugging the knight's hat-seeking, march-on-spot or knockdown logic has to trace each variable back to its assignment to work out what it means. The variables should get descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same, and the horse behaviour deserves the same cleanup.

Right now the knight code works, but its locals are opaque. In the routine that detaches children from tran, each child is cast into a variable named transform, which shadows the usual Component property of that name and reads confusingly. Its Rigidbody goes into component, which then gets an upward force scaled by forcePower. In the targeting branch, flag is set to true only when the ballPerson has no hat and an unworn hat is found to head for. It then stops the knight from switching its target to the nearest white ball. In TakeStepTowards, a different flag means "stop and march on the spot". It is true when the squared distance to the target is within minDistanceBeforeMarchOnSpot squared, or, when justFinishedRollSoJumpToRotation is false, when the turn needed exceeds 80 degrees, and num is that signed turn from Mathf.DeltaAngle.

The cause of the confusion is simply naming, so I'm renaming and nothing else. The names I'm choosing are child, childBody, headingForHat, marchOnSpot and turnToTarget. Each describes what the value means where it is used, not its type. I considered pulling the hat-seeking logic or the march-on-spot decision out into small helper methods. That would widen the change and risk altering order of evaluation or side effects on this.tv, which is shared state reassigned in several places. A pure rename keeps the control flow byte-for-byte equivalent and is easy to review.

The edge cases I need to watch are purely mechanical. Every use of each old name must be replaced within its own scope. In particular, the two flag variables sit in different methods and must get different names. The `if (flag)` near the end of TakeStepTowards must become marchOnSpot. I also have to make sure the new names don't collide with fields: this.tv, this.targetDirection and this.currentDirection are fields, and none of my new names match a member. Renaming the loop variable away from transform removes the shadowing of the component property, which could only help.

The horse behaviour has the same pattern, so I'll apply it there in the same pass. There, num becomes sqrDistance in the distance check. The temporary rider becomes knockedOffRider, because RemoveRider clears this.rider before the explosion force is applied. behaviourByType becomes otherHorse, and in GetClosestJouster num/num2 become closestSqrDistance/sqrDistance, with the loop element called horse. Any other behaviours with similar generic locals probably deserve the same treatment later, but that still needs a look.

Since no logic changes, a test should confirm the behaviour is unchanged. A knight without a hat and with an unworn hat nearby should go for the hat, not the white ball. A target inside the march distance, or needing a turn over 80 degrees when not just finished a roll, should set currentWalkSpeed to zero. Detached child pieces should become active and receive the upward force. For the horse, the closest eligible jouster should still be returned.